GetPrimitiveName throws SpcfIllegalArgumentException for types that IsPrimitive accepts but that have no explicit name entry, such as calendar, unique-id, enum and String-subclass types. Serializing values of these types fails. They should get a usable primitive name, and the error should stay only for genuinely non-primitive types.

GetPrimitiveName has explicit returns for known types, with "char" among them. Anything else falls through to throwing SpcfIllegalArgumentException ("No primitive name found for type: ..."). The comments say calendar, unique-id, enum and String-subclass types pass IsPrimitive yet still reach that throw, and that enums have no entry at all. So the two methods disagree about what counts as primitive, and callers that trust IsPrimitive end up at the exception for those types. Adding one explicit entry per missing type would be fragile, because enums are open-ended. Instead, just before the throw, I can fall back to the class's SimpleName whenever IsPrimitive(primitiveType) holds. The throw stays for real non-primitives, and the existing explicit names keep priority.

The stale comments next to IsPrimitiveType and the throw need updating. Tests should pin that an enum, a calendar type and a unique-id type each get their SimpleName, that char still yields "char", and that a non-primitive class still throws.